The MonoChrome effect plugin no longer builds against the current host SDK. It still imports the ExEdit/Exedit namespaces and uses enum members the SDK no longer provides for the effect category, texture color format, destination color operation and resource state. It should compile again and register with the host as an ordinary effect, the way the other MediaPlugins effects are being brought in line.

Right now MonoChrome pulls its host types from ExEdit and Exedit. It is tagged with EffectElementCategoryKey.Parameter at priority 11.0. It renders the pre-pipe image into a TargetTexture in ColorFmt.R8G8B8A8 with DrawArg.DestColorOp.DoNoThing. It marks its instance resources as ResourceState.Constructed on create and ResourceState.Defalted on clear. None of those names line up with the consolidated melvimex API the sibling plugins are moving to. Mosaic, Clipping, Blind/Blur, InvertColors and Glow all switch to a melvimex import and EffectElementCategoryKey.Effect, and Mosaic also switches to ColorFmt.A8R8G8B8, DestColorOp.None, and ResourceState.Created/None. So I replace the two old usings with melvimex and map each stale member to its counterpart. I follow the mapping the Mosaic effect uses, because its code is nearly the same as this file.

The category becomes Effect, as it is for every other plugin in this set. I am not inventing a new per-plugin key, and priority 11.0 stays as it is. The intermediate texture format changes from R8G8B8A8 to A8R8G8B8. That is a byte-order change, so I want to check that the monochrome shader still reads the channels correctly. A test should render a known color image and confirm the grayscale output. It should also confirm the effect lists under Effect, and that create and clear leave the resource state at Created and then None. Other uses of the old API in this file still need a look.